The IRPF percentage enum used for salary arrears carries two alias members, Antiguo and Nuevo, alongside the descriptive PorcentajeIRPFEjercicioAnterior and PorcentajeIRPFEjercicioActual. The aliases duplicate the same values under vaguer names. We want a single name per value so the arrears code reads consistently about which fiscal year's IRPF percentage is applied. The behaviour must stay exactly as it is.

The arrears view model picks the IRPF percentage from the start of the calculation period. If PeriodoDeCalculoDesde.Year is greater than or equal to DateTime.Now.Year, it sets SelectedPorcentajeIRPFAplicar to Nuevo. Otherwise it sets Antiguo. Its reset routine also defaults the selection to Nuevo. In the enum, Nuevo is declared equal to PorcentajeIRPFEjercicioActual and Antiguo equal to PorcentajeIRPFEjercicioAnterior. The descriptive members carry [EnumMember], and the aliases do not. Two names for one value invite confusion, and the aliases are the less informative pair.

I'll remove the aliases from the enum and point the view model at the descriptive names. Keeping the aliases with an Obsolete attribute would be the gentler route. Since they are plain aliases with the same values, the cleaner choice is to delete them. The year comparison and the reset default stay as they are, so behaviour is unchanged. Removing the members will break any other code that still uses Antiguo or Nuevo. I probably need to search the solution, including XAML bindings and converters, and update every use. A small test should check that a current-year or future-year start selects the current-year value, a past-year start selects the previous-year value, and a reset defaults to the current-year value.